The session replay code is hard to follow and easy to break because its handler names describe the wrong things. Command 2 is handled by a method called SetCamera, which forwards four floats to a bridge call named SetColor, but those floats are the current shape's rotation. Nearly every other handler is misnamed in the same way. I want each handler, and the bridge and preview calls it reaches, named for the shape, group, mirror and emboss operation it actually performs. Replay must behave exactly as it does now, so that existing session files still load the same.

The reader dispatches on a numeric command id through an if/else chain. Each handler reads its arguments in file order and forwards them to a GraphicsBridge method. The names along that path do not match the data. Run resets state. SetCamera passes posX, posY, posZ and view to SetColor. AddObject reads smoothType, pos, color, rotX, rotY, animSpeed and scale, packs the last four into a Quaternion for Setup.CameraCache, and then calls DrawQuad. SetObjectRotationX calls SetWeight, and SetObjectCullFace calls SetFlag. The UI code already shows what these calls really do. OnTranslationChanged feeds the translation control into SetWeight, and the flip-availability check treats GetCount as the number of shapes. The model is outlines, groups, swivels, mirrors and emboss maps, and the current labels hide that.

The cause is naming only. Nothing in the replay logic is wrong, but anyone extending the reader, or checking a session file against the UI, has to translate every identifier in their head. That is how bugs like passing rotation components in the wrong order creep in. I'll rename in place across the reader, GraphicsBridge, NativeEngine, the preview object (CameraCache becomes Preview) and the form handlers. I'll also rename the bridge's Marker field to ChangeRecord, because its doc comment already describes it as a change record. The native entry-point strings stay exactly as they are, so only the managed names change.

I considered putting thin aliases on the bridge so old names keep working, and turning the if-chain into a lookup table. Aliases would leave two vocabularies alive, which defeats the point. A table is a structural change that could shift dispatch behaviour, and I want this to be a pure rename. The ids 1 through 19 and 37 through 39 keep their positions in the chain. I'm prefixing each reader handler with Replay so it cannot be confused with the bridge method of the same name. For example, ReplaySetColor calls the bridge's SetColor.

That SetColor case needs care. The old four-float SetColor becomes SetRotation, and the name SetColor moves to the old WriteTriple, which takes three ints for red, green and blue. Because the arity differs, a stale call site with four floats fails to compile instead of silently binding to the new method. Still, every caller needs checking. The native SetRotation and GetRotation signatures list their parameters as w, x, y, z instead of x, y, z, w. That is only a relabelling: positions are unchanged, so the first value read still goes first. The read order in every handler must stay identical, or every later value in the file shifts.

Several behaviours must stay the same. In design mode the preview is reset and refreshed before command 5 runs. The rotation still goes to the preview before the shape is added. The emboss conversion still maps 0 to -1 and 255 to 1, and it still relies on count not exceeding the byte count. Unknown commands still consume their arguments per SIGNATURE. Outside the renamed calls, I should search for any code that refers to these names by string.

A test should replay a recorded session and compare the sequence of bridge calls and argument values, and the final ChangeRecord length, against a capture taken before the rename. A focused check should confirm three things. Command 5 hands the preview a rotation whose W, X, Y and Z equal the four floats in file order. The emboss mapping endpoints hold. The design-mode reset still fires only for id 5.